The storage connection string and the database connection strings for both production and test mode are written directly into the source as literal values. Every other storage connection is already read from the application's configuration. Changing an account, a server or a credential therefore means rebuilding the program, and the values travel with the code. All connection details should come from configuration, so deployments can set them without touching the code.

Right now `StorageConnectionString` is a literal with an account name and key baked in. Its siblings `StorageConnectionStringCCCfiles`, `StorageConnectionStringProgramUpdates` and `StorageConnectionStringDatabaseUpload` already pull from `ConfigurationManager.AppSettings`. In the run-mode branch, `AzureBaseURL` comes from the "apiurl" or "apiurltest" setting. `myConnectionString`, however, is set to a hardcoded SQL connection string in both branches, and that string is identical for "prod" and test. So the test path doesn't actually reach a separate database, even though the label says "Test". The fix that fits the code's own pattern is to read these values from app settings too. I'll use "storageconnection" for the storage string and "dbconnection" / "dbconnectiontest" for the two modes, mirroring the existing apiurl/apiurltest pairing. I'm not adding a fallback or a new config class, because nothing else here uses one.

The catch is that `AppSettings.Get` returns null when a key is missing. Since `StorageConnectionString` is a static readonly field, a missing key won't fail at startup. It will only fail later, wherever the storage client is built or the SQL connection is opened, and that error will be less clear. So the config file, and any deployment transforms, probably need all three keys added with the real values before this ships. Someone should confirm that. A quick check should verify that prod and test mode each pick up their own `myConnectionString` from configuration, and that storage access still works with the configured value.